When a tagged element's child elements are detached and later hung among its marked content, they keep their own order. A paragraph with two links then comes out with its tags in the wrong sequence. The structure should follow the order in which the page draws its content.

Today DetachKids checks whether the tag's /K array holds elements. If it does, the children whose StructElement is in that array go into m_Detached, and /K is removed, so that Hang can later place them among the tag's marked content. Those children keep whatever Order value they had. The page's content is sorted by order, so a second inline Link in the same paragraph can land apart from its text. TaggingInfo.Order has only a getter. I am adding a setter so the order can be overwritten.

A simple fix is to have the detached children, and every tag below them recursively, take the parent tag's Order. That way they sort with the paragraph's own content, as drawn. Setting the order only on direct children would leave grandchildren, such as a Reference's Link, out of place. The test should cover a paragraph with an internal link and an external link. It should expect the tags Reference, Link, Link in order and the struct text interleaved as "for scores, or the", Link, "club site", "today." The /GoTo assertion should be tied to the element right after Reference.